The web list tests already know how to build a list of people, place it on a page, and render it. A new set of list-action tests in another test namespace needs those same steps. Today they are usable only inside their own test class. Make them reachable so the new tests can reuse them and not copy them.

The ListTests class in RentaRel.Tests.BusinessPlatformListsWeb has three private helpers. People builds a people list, two to a page, with a name filter, and can take an optional right that guards it. Shown puts a list on a FormPage with predictable client ids, for a given address. Rendered runs the list through init, load and pre-render under the stored request. The new ListActionsTests in RentaRel.Tests.BusinessPlatformWeb holds a ListTests instance and needs People, with and without a right, and Shown before it queries AsyncListHandler. It probably also needs Rendered, for the parentless-list case. Making the three methods internal is the smallest step, and since both test classes probably build into the same test assembly, it is enough. Copying the helpers would let the two setups drift apart. Moving them to a shared base class would change more than this needs.

Nothing in the helpers' behaviour changes, only who can see them. One thing to keep in mind: ListTests sets HttpContext.Current, and the new class creates ListTests through its field initializer, so any state the ListTests constructor sets up, such as m_request, is shared through that instance. The new tests should pin down four things. AsyncList returns the requested page and sort order. It returns 404 for an unknown list id. It refuses a list guarded by a right the user lacks. A list with no parent still renders.